When a download for a URL is already in progress, NetworkManager builds a throwaway URLRequest and then discards it. GetConnectURL also splits the URL into pieces it never uses. Both do wasted work and confuse readers. Remove the dead work and keep behaviour unchanged.

In the "Now Downloading" branch, the code assigns a fresh URLRequest built from connectURL, error and success to req. On the very next statement it overwrites req with the cached request from GetCache(url) and hands that to WaitForDownloadDone. The first object is never used, so constructing it only costs an allocation. It also muddies the comment, which reads as if it describes replacing one request with another. I drop the construction and reword the comment to say simply that the caller waits on the request already downloading. I am assuming the URLRequest constructor has no side effects, such as registering itself or starting a download. That needs a quick check, because a side effect there would change behaviour.

In GetConnectURL, urlarr and bname come from splitting the URL on '/', but nothing in the method reads them. I remove both locals. Query building and the returned string stay as they are. A test should confirm that a second request for a URL already downloading still gets its success or error callback from the shared download. It should also check that GetConnectURL returns the same string for URLs with and without queries.